The invoice wizard's final page no longer builds. It still refers to invoice wizard modes and an order invoicing status by names that the rest of the wizard no longer uses. The wizard code now uses one agreed set of `InvoiceWizardMode` and `AuftragFakturaStatus` values. The final page should use the same values, and its options should keep behaving the same way. Those options are: show the created invoice, complete the order, and close the order editor.

This page sets the visibility of three checkboxes from `Controller.WizardMode`. "Show invoice" appears for three modes that produce an invoice you can open afterwards. "Finish order" appears only when a single order is being billed and the order filter has reached the completed invoicing state. "Close order editor" appears only in the single-order mode. Right now the mode comparisons use `CreateInvoice`, `CreateOrderInvoice` and `CreateInvoicePositions`, and the status check uses `AuftragFakturaStatus.Erledigt`. The other wizard controllers now switch on `InvoicingNew`, `InvoicingOrder`, `OnInvoice`, `InvoicingOnAccountOnly` and `InvoicingCustomer`. The position page tests `NichtFakturiert` and `TeilweiseFakturiert`. So this file is the one still using the old names.

I map each old name by meaning, not by spelling. `InvoicingNew` is the fresh invoice that starts at customer selection. `InvoicingOrder` is billing one order. `InvoicingCustomer` is the multi-order path that may need company selection. These three replace the three "create" modes. `OnInvoice` imports positions into an existing invoice and `InvoicingOnAccountOnly` only books down-payment credits, so the "show invoice" box stays hidden for both, as before. "Fully invoiced" corresponds to `VollstaendigFakturiert`. The comment above that check still says "Erledigt" and should probably be updated to match.

A quick compile of the whole wizard folder should turn up any other leftover old names. A test should assert checkbox visibility for each of the five modes. It should also check that "finish order" appears only for `InvoicingOrder` combined with `VollstaendigFakturiert`, and stays hidden for partially invoiced orders.